Callers of the VAT and rounding helpers in PaperMath must pass the trailing boolean on every call, even though nearly every caller wants the same value: prices that already include DPH, and rounding without the minimum-value rule. This adds noise and room for mistakes. The usual case should work without the extra argument, and existing calls that pass it should still behave as before.

Right now GetDph and GetDphRound both require priceIsWithDph, and RoundValueByType requires useMinValue. My guess is that most call sites pass true for the DPH flag and false for useMinValue, so these are the natural defaults. I'll give those parameters default values: priceIsWithDph defaults to true in both DPH methods, and useMinValue defaults to false in RoundValueByType. The method bodies stay the same. Existing calls that pass the argument explicitly keep their current behaviour, and callers in other files can then drop the redundant argument.

I prefer defaults over new overloads. Overloads would mean two signatures that can drift apart, and defaults keep a single body. One thing to note is that C# default values are compiled into the calling code, so any separately compiled consumers only pick up the default when they are rebuilt. That is acceptable here. I also need to check that no other overload of these names exists, because the new shorter call forms could become ambiguous. For tests, I want a call that omits the flag to give the same result as a call that passes true for the DPH methods, and the same as false for RoundValueByType.